In the thing list, the title box of an indented row is too narrow, so titles of nested items are clipped or truncated before the cell's right edge. The title should use all the width left after the indent and the expander strip, however deep the nesting.

The title rectangle starts at xpos + 27, and its width is the cell width minus 31, minus 30 when the expander strip is shown, minus xpos. Because xpos is an absolute position that probably includes cellBounds.X, subtracting it from the width charges the cell's own left offset against the title as well as the indent. Nested rows lose the most space, and the gap grows for cells that do not sit at the grid's left edge. The width should depend only on the item's indent, which is id.PaddingLeft, so the right edge stays fixed relative to the cell.

I could instead subtract xpos - cellBounds.X, but that relies on how xpos is built earlier in the method, and I need to check that this equals PaddingLeft. Using PaddingLeft states the intent directly. The mini view receives the same thingRc, so it gains the width too. A test should assert that for a given cell width and PaddingLeft, the title's right edge is identical at different indent levels, with and without isRepeatHasNext.